The permission check in the page base class's OnLoad reads the allowed-page list from Session using a hard-coded "AppMenuPageList" string. If the key the list is stored under drifts from this literal, every page quietly fails the check. The lookup should use the project's shared session key.

Today OnLoad checks that Session exists and that Session["AppMenuPageList"] is non-null. It then builds the requested page name from Request.Url.LocalPath in upper case and casts the same session entry to an ArrayList to look that name up with IndexOf. The key is typed as a literal in two places. Wherever the list gets stored, probably at login or menu load, the key is written separately. A typo or rename on either side makes the lookup return null, and the permission branch is never taken.

The ApplicationConst class already exists, so I'll switch both reads to ApplicationConst.AppMenuPageList rather than pulling the literal into a local. That keeps the reader on the same name as the writer. I still need to confirm that the constant's value matches the key the list is stored under, and that the storing code uses the constant too. Otherwise this is only a rename that can still drift. A test should confirm that a page present in the session list passes the check once the list is stored under the constant.